Subscribers are meant to get the 1000-coin login reward once every calendar day. Today the reward can be missed: if someone last logged in on the 5th and comes back on the 5th of a later month, nothing is paid. Any new calendar day should pay.

Inside the isSubcripted branch, the code compares DateTime.Now.Day with getLoginDay(). When they differ, it calls setLoginDay with today's value and goes on to pay. Because Day is only the day of the month, dates a whole month apart look identical. A player whose last recorded login was the 5th gets nothing on the 5th of the next month. The fix is to give every calendar date its own number. I take (DateTime.Today - DateTime.MinValue).Days, a count of whole days from the start of the calendar. It is still a plain int, so setLoginDay and getLoginDay probably keep working without change. Storing a full date string or a separate year and month would mean reworking that storage, which I don't need.

DateTime.Today uses local time, as DateTime.Now did, so the day still turns over at local midnight. Values stored before this change are small day-of-month numbers. They can never equal the new counts, so each subscriber gets exactly one payout on their first login after updating. I think that is acceptable. When isSubcripted is false, nothing is paid or recorded, as before.

Tests should check these cases: a second login on the same date pays nothing, the next day pays, a month-end rollover such as the 31st to the 1st pays, and the same day of the month one month later now pays.